The word predictor's settings panel does not fit the plugin kit as it stands now. Its editor attribute, the service requirement on the log service and the CreatePanel signature still use the old CVK-era names, so the editor is not picked up next to the other editors that now declare a user panel. Also, reloading the dictionary from the panel while the predictor runs leaves the panel's user word list stale. The editor should be found and shown from the plugins folder, and after a reload the list should match the newly loaded dictionary.

Right now the editor declares itself with CVKPluginEditorInfo, sets AvailableTypes to CVKTypeDescriptor.cvktypedescriptor_Panel, asks for the log service with PluginRequirements.Must, and overrides CreatePanel with a CVKTypeDescriptor parameter. The radar editor, which is being reworked, uses PRIVOLIAPluginEditorInfo with AvailableTypes = PRIVOLIATypeDescriptor.User, and it overrides CreatePanel(PRIVOLIATypeDescriptor, object). The plugin manager probably looks editors up through GetEditorPlugins by that descriptor. So I align this editor with the same names: the new attribute, the User type, the new CreatePanel signature, and MustExist for the log service, which is what the renamed requirement is called. I am not adding a parallel old-style path. The base class CVKPluginEditorBase stays as it is, because the other editors still derive from it.

The behaviour gap is in the reload handler. When EditedProxy.IsRunning is true, it calls LoadDictionary on the WordPredictorBasicPlugin instance, but it never refreshes the panel. Whatever user words the panel listed before the reload stay on screen. The fix is to call loadUserWordList right after LoadDictionary, inside the same IsRunning branch. When the plugin is not running, nothing is reloaded, so the list is left untouched there too. CreatePanel already calls InitConfig first so that the config keys exist, and I leave that as it is.

A test should start the predictor on a fresh dictionary file named through the dictionaryFileName user key. It should then find the editor by its GUID among the editor plugins for PRIVOLIATypeDescriptor.User and show its panel in a form. Next, it should replace the file's contents, click reload, and check that the user word list control shows the new dictionary's user words.